The starter city no longer begins with a Cottage on the big lot at cells (6,6)–(7,7). It now begins with a Townhouse. The city tests still expect a Cottage there and a Cottage already owned in the store, so they no longer describe the game. They need to match the new starting layout.

Some behaviour in the city screen is also untested:
- camera panning, zoom buttons, the zoom slider ends and the mouse-wheel option;
- the development-player shortcuts (one widens the zoom range, one grants XP), which must do nothing in a normal player;
- saving the camera;
- the menu, help, options and quit dialogs, and closing them with Escape.

The load test still checks that the building on (6,6) is house01, and the store test checks that the Cottage card says "x1". The buy test expects House1Store.TotalThisItem to be 2 after one purchase, which only holds if a Cottage was already owned. Now the pre-placed item is house02. So the Cottage count starts at 0, goes to 1 after a purchase and stays 1 after reload, and cancelling a purchase leaves it at 0. Clicking (6,6) now shows "Townhouse", and the saved cell after moving and flipping names house02. After removal the count I check has to come from GetStoreCard("house02"), not the Cottage card.

The move/flip/buy-again test needs more than renames. "Buy another" on the townhouse is only useful if the townhouse is unlocked. The store shows it locked at the starting XP, so I raise the setup XP from 1 to 2. That is probably enough for its unlock level, which still needs a look in the store data. I also assert that the BuyAnother button is interactable before pressing it, so a locked card fails clearly instead of silently doing nothing.

For the camera I want one test that runs in a development player. I set UNITY_DEVELOPMENT_BUILD for its duration and clear it in a finally block so other tests are not affected. It checks these points in order:
- A drag moves the ISO camera pivot left by more than 100.
- One ZoomPlus takes the 768 start to 738.
- Setting CameraZoomControl to 0 and pressing ZoomPlus ends at 384 with the slider value at 0.
- Setting it to 1 and pressing ZoomMinus ends at 1536 with the slider value at 1. These pin both ends of the normal range.
- F1 then lets ZoomMinus reach 1566, which shows the cap has widened.
- U raises XP to 200.
- Pressing Play saves a camera zoom and position that equal both the player's values and the camera's actual orthographic size.

The test harness has no way to turn the mouse wheel, so it needs a wheel command that parses its float argument with the invariant culture, like wait does. With that I can check the options toggle. With the wheel turned off, a wheel step leaves the size at 1566. With it on, the size drops below 1565.

The other side of the shortcuts belongs in the existing load test, which runs without the variable. There, pressing U then F1 must leave XP at 0 and CameraZoom.distMax at 1536. This catches a cheat that leaks into release players. A test that only covered the development case would miss that.

The last test covers the dialog stack from the city screen:
- Menu opens formCityMenu, and Escape returns to no dialog.
- In help, one Next shows the middle of three pages. Two Priors then land on the last page, so the pager wraps backwards.
- Escape followed by Options shows formOptions(Clone), and Escape followed by QuitGame shows formQuitGame(Clone).
- While the quit dialog is up, the saved city still has 144 grid cells, so opening it does not wipe the city.
- A final Escape closes everything.